When the player steps into a portal on the Space map, the fireballs and other dodgers on screen should be cleared and the pixelated warp transition should visibly play. The warp test currently runs without fireballs, so it never checks either of these things.

The portal test starts the round with `game.Play(1, true)`. The second argument probably keeps dodgers out of the round, so the warp only ever happens on an empty screen. It asserts that `round.isWarping` goes true and later false and that the map changes. It never checks what the player sees during the warp. I want the round to run normally with `game.Play(1)`. Setting `round.gotStar` already protects the player from the space laser and should also cover the fireballs, so the player reaches the portal alive.

After `isWarping` turns true, I let one second pass. I then assert that `CameraFilterPack_Pixel_Pixelisation.ChangePixel` is above 10, which means the pixelation is ramping up, and that `round.dodgers` is empty. Clearing dodgers on warp should probably use the same routine that runs after death. That routine is being renamed to `RemoveDodgersOnScreen`, and the death test gains a matching empty-dodgers check. The test harness also has to enable the forward warp blend on the game object, or the pixel value may never rise.